Three faults in the Trend outstation handling need fixing. When two outstations on one controller have LAN and node numbers whose digits run together the same way, such as LAN 2 node 15 and LAN 21 node 5, only the first one appears in the tree. An outstation whose controller detail is missing shows no properties, though it should still show its name and LAN. A Trend object whose id is not a number, such as "S", breaks collecting the changed objects when it should simply be skipped.

For the first fault, I suspect `TrendOnUI.BindTrendTreeViewData` keys its device dictionary on LAN and node joined as plain text. LAN 2 node 15 and LAN 21 node 5 would then both give "215". The second outstation looks like a duplicate, and the method returns null for it. Putting a separator in the key, or keying on the LAN and node as a pair, keeps the two apart. Checking the digits for overlap would not. I still need to look at every place that builds or reads that key, so lookups and removals agree with how it is stored. For the second fault, `BacnetItemPropertiesBinder.GetTrendDeviceProperties` probably reads controller detail that may not exist. It should fall back to the node's `headerName` for `deviceName` and to `property.lanNumber` for `lanNo`, and not fail. For the third, `MappingService.DesignModifiedTrendObject` probably parses `objectProperty.objectId` as a number without a check. A non-numeric id should make it return null, so the caller can skip that object.

The tests should pin each case down. Binding (2, 15) and then (21, 5) through the same `TrendOnUI` must give two non-null results. Clearing the dictionary first keeps results from earlier tests out. A node that has only a header name and a LAN number must still yield "O 8 - AHU Controller" and the LAN as text. An object with id "S" must give null and not throw. I will check whether the callers already handle a null from that method.